The hand-built JSON lists of listing records (name, QQ, phone, message, brand, city) sometimes come back broken. When a visitor's message, name, QQ or phone contains a line break, a backslash or similar characters, the response is not valid JSON and the page fails to render the list. When a query matches nothing, the response is malformed instead of an empty list. In one of the list methods, the parent "Brand" field also shows the same brand as "Brand_Name" rather than the parent brand. All list responses should parse cleanly and show correct brand data.

Both list-building methods in this repository loop over matching records and append one JSON object per item to a string, using string concatenation. The free-text fields Name, QQ, Message and Tel go through Server.HtmlEncode before being placed between double quotes. After the loop a trailing character is cut off with Substring and a closing bracket is appended. In the first method each item also looks up a Brand and a pBrand, and both lookups filter on item.Brand_ID, whereas the second method already looks up pBrand by item.Pid.

HtmlEncode explains part of the behaviour: it turns double quotes into entities, so a quote in a message does not end the JSON string early. But it does nothing for characters that matter to JSON and not to HTML. A newline, carriage return, tab or backslash typed into a message passes straight through, and a raw control character or a lone backslash inside a JSON string literal makes the whole response fail to parse. Messages are the field most likely to contain line breaks, so that is where the failures probably come from.

I want to keep the HtmlEncode step, because the client probably inserts these values into the page as markup and relies on them being already escaped for HTML. So I wrap each HtmlEncode result in HttpUtility.JavaScriptStringEncode, which escapes backslashes, control characters and quotes in the form a JSON string literal accepts. The order matters: HTML-encode first, then escape for the string literal, so that after parsing the client gets exactly the HTML-encoded text it gets today. Rewriting everything around a JSON serializer would be cleaner, but it would change the output shape and field order that the front end probably depends on, so I stay with the existing concatenation and only fix the escaping. I apply this to Name, QQ, Message and Tel in all four concatenation sites, keeping each site's field order unchanged.

The trailing-comma trim is the second problem. It always removes the last character. When the query returns no rows, nothing was appended, so the character removed is probably the opening bracket, and the result is just a closing bracket. I only trim when the string actually ends with a comma, so an empty result stays a valid empty array. This needs the same guard in both methods.

The pBrand lookup in the first method matches on Brand_ID for both brands, so the parent name fed into the "Brand" field is just the child brand again. Filtering on item.Pid, as the second method already does, fixes this. The lookups use FirstOrDefault, so a missing parent simply leaves the parent name empty instead of throwing. I leave that null handling as it is. The second method uses First and will still throw on a missing brand or area; that is unchanged by this work.

A test should feed a record whose Message contains a newline, a backslash, a double quote and an angle bracket through both methods and check that the output parses as JSON and that the parsed value equals the HTML-encoded original. It should also check that a query matching no rows yields an empty array, and that a record whose Pid differs from its Brand_ID gets the parent brand name in "Brand" in the first method.